The teleport beam has gaps. It should look like one continuous line from the teleport to the target. Instead the parts spread farther apart the longer the beam gets. This makes long beams look broken. The beam should draw with no holes, and a test should catch any regression.

In Teleport, each new beamLinePart is created at the previous part's position. It is then moved along forward by offset * index. Each part already starts from the last one, so multiplying by index makes the step grow: the second part moves one offset, the third moves two, and so on. Spacing therefore grows linearly, and gaps open along the line. Distance to talkerObj is still recomputed after each placement, so the loop stop condition should still work once each step becomes a plain offset. The alternative is to keep index and place parts from a fixed origin, but that would mean restructuring how the position is read. A constant step is the smaller fix.

The existing ActorTests check only that some part sits near HATE and near the teleport. A gapped beam passes that check. The test should sort the parts by distance from the teleport and assert that no neighbouring pair is more than a part's width apart, which I take to be 40. That bound probably needs checking against the prefab size.